When the cloud tab is refreshed, only the cloud tracker groups are reloaded. The list of individual trackers in the cloud setup stays stale or empty, so trackers saved elsewhere never show up there. A reload should bring in the saved trackers too, in a stable order.

Right now ReloadData creates CloudTab on first use and takes its CloudTrackerSetupViewModel. It remembers the Id of the selected group, then clears TrackerGroups and fills it from TrackerGroup.LoadAll(), keeping only groups whose Type is Cloud. Nothing touches setup.Trackers, so that collection never reflects what is saved. I will clear Trackers and refill it from TrackerViewModel.LoadAll(), ordered by Id so the list order does not depend on how storage returns the items. I will do this before the groups are rebuilt, probably because the group view models or the reselection step may look at trackers. I clear and refill the existing collection instead of replacing it, because the view is probably bound to it.

Some things still need a look. Does TrackerViewModel.LoadAll exist, and does it return view models? Is Trackers an observable collection on the setup VM? I will also update the doc comment. A test should check that reloading twice gives no duplicate trackers, that trackers come out in ascending Id order, and that the selected group stays selected.